Several UI test classes each carry their own private copy of the same helper that finds a button in a form by its text and clicks it on the UI thread. The copies are identical and can drift apart. The tests should share one definition of that helper so button presses behave the same in every test and there is one place to maintain.

Right now this test class defines a static Druecken(Form, string) that looks up a button through Sitzung.KnopfIn and performs the click inside Sitzung.Ui. At least one other test class has the exact same one-line method. Fertig here builds on Druecken, so whatever replaces it must keep the same signature and behaviour. I'm moving the helper into Sitzung as a public static method that calls KnopfIn and Ui directly. I'm also adding a Regel helper there for invoking private static AITaskPane methods, which probably serves other test files.

Rather than rewriting every call site as Sitzung.Druecken, I'll add a using static for OutlookAIAssistant.Tests.Sitzung in each affected file. That lets the existing unqualified Druecken calls, including the one in Fertig, resolve unchanged. The local copies have to go, or they would simply shadow the shared one. Other files probably have copies too and still need checking. No new test is needed. The existing dialog tests that press buttons should pass unchanged, which confirms the shared helper behaves like the old copies.